The player HUD's layout and fade timings depend on menu input timing settings that have nothing to do with them. Health pips, status icons, the stamina bar and the upgrade panel all take their offsets or fade durations from the scroll-delay value. The silence red-X flash takes its interval from the retrigger-delay value. Anyone tuning menu scroll or retrigger speed therefore moves HUD elements around or changes how they fade and flash. The HUD should look and behave exactly as it does with the current values, and it should stay that way however those input delays are tuned later.

Right now `PlayerUI` uses `scrollDelay` in many places that have no link to scrolling. It is the fade duration passed to `alphaTo` for the stamina bar and for every piece of the upgrade panel: `upgradeButton`, `currentStatsBox`, `costBox`, `creditsBox` and their text instances. It is the vertical offset scale in `positionFromTopLeft`/`positionFromTopRight` for every health pip array (`newArray`, `newBlueArray`, `newGreenArray`). It is also both the inset and the per-icon spacing for the positive and negative status icon rows. Separately, the two silence-flash coroutines toggle `defensiveAbilityRedX` and `offensiveAbilityRedX` six times and wait `retriggerDelay` between toggles.

The cause is that these fields were borrowed as convenient numbers. They probably held 0.1 and 0.3, and the values happened to look right, so the HUD got coupled to them. Their names describe input timing. If someone changes `scrollDelay`, the health pip rows spread out or squash together, the status icons shift and re-space, and the upgrade panel and stamina bar fade at a different rate. If someone changes `retriggerDelay`, the red-X flash speeds up or slows down. None of that is intended.

The fix is to write the values the HUD actually wants straight into the calls: 0.1f wherever `scrollDelay` stood and 0.3f in the two `WaitForSeconds` calls. I am assuming the fields really hold those values, and I need to confirm that against the serialized/default values before committing. Otherwise the HUD will visibly change, which is the opposite of the goal. I considered adding dedicated named fields for pip spacing, icon spacing and flash interval. But 0.1f is doing at least three unrelated jobs here (fade time, vertical offset, horizontal spacing). One shared named value would just recreate the coupling under a new name, and making each use configurable is more than this needs. Literal values keep the layout fixed, and every expression around them (`0.9f + 1.2f * (i/6)`, `0.0526f * (...)`, `0.05f + ...`) is already literal.

The status icon positioning keeps its existing `length` bookkeeping. Only the multiplier and the inset become literals. The structure of each branch, including where `length` is or is not incremented, is unchanged. The `//Duplicate Code.` comments in the flash coroutines describe the duplicated loop, not the delay, so they still apply. The `alphaTo` calls with a target of 0f followed by `hidden = true` still set up the hidden initial state. Only the duration argument is decoupled.

Nothing else in this file needs to change. I should still check whether `scrollDelay` and `retriggerDelay` are used elsewhere for their real purpose in menu navigation. If this class was their only consumer, they may now be dead and worth a follow-up look. Since they presumably still serve input handling somewhere, I will leave them in place.

A test should pin the decoupling. Set `scrollDelay` and `retriggerDelay` to values well away from 0.1 and 0.3, build the HUD for both `team` values, and check that the health pip positions, status icon positions and upgrade panel state match a baseline taken at the default values. It should also check that the red-X flash still toggles six times at a 0.3-second interval, whatever `retriggerDelay` is set to.